In Full mode, MySQL connections always go through ODBC, even on machines where the native MySQL ADO.NET provider is registered. The provider-factory check already runs but its result is ignored. Full mode should use MySQL's own provider when it is registered and fall back to ODBC only when it is not.

In the Full branch of the switch on PersonalizedMode, personalizedSql is set to SqlClient. The code then fetches the factory classes from DbProviderFactories.GetFactoryClasses() and computes y, whether the InvariantName table rows contain "MySql.Data.MySqlClient". It then sets personalizedMySQL to Odbc no matter what y is. So the lookup is wasted, and a machine with the MySQL provider still goes through ODBC. The comment says Full uses ODBC for MySQL, which matches the bug rather than the intent. The fix is to choose MySQL when y is true and Odbc otherwise, and to update the comment to match.

The Odbc and OleDb branches stay as they are. One thing still needs a look: Rows.Contains searches by primary key, so I should confirm that InvariantName is the key of the factory table. If it is not, y may never be true, or Contains may throw. The form that checks MySQL availability also ignores its own provider lookup and only reports odbcInfo.IsDriverOdbcMySql. It has to accept the registered provider as well, or the UI will say MySQL is unavailable when Full mode can now reach it. Tests should cover two cases: provider registered gives the MySQL provider type, and provider absent gives Odbc.